The ProcedureEditControllerGenerated controller is spread across many partial-class files, and several of them declare the same protected view-element fields, such as _tblFinancialSettingsTable. Some files also override AreaName and ControllerName, or are missing the partial keyword. As a result the controller does not compile as one class. Each member should be declared exactly once, so the project builds again without any change to how the views behave.

In this file, the ComplianceWagesValueRow region declares _tblFinancialSettingsTable and _trComplianceWagesValueRow. It also declares the div and radio-button fields for the RB cell, and _tdComplianceWagesValueFieldCell. The initializer methods then create each of these lazily, but only when the field is still null. Other partial files of ProcedureEditControllerGenerated declare _tblFinancialSettingsTable as well, in one case with fully qualified type names. The compiler rejects the duplicates. I will remove the repeated declarations from this file and keep the initialization logic and the other fields, such as _tdComplianceWagesEndDateLabelCell, exactly as they are.

Before removing each field here, I need to confirm that exactly one other partial file still declares it, with the same type and the protected access level. If I remove a field everywhere, the "Missing field" error simply replaces the "Duplicate member" error. The same cleanup also has to happen in the sibling files. Two of them need the partial modifier, and the AreaName/ControllerName overrides must end up defined once. Those overrides return conflicting values today ("BusinessLine" vs "Tendering", "ProcedureEdit" vs "Tendering"), so it still needs checking which values are correct and where the single override belongs. A build of the project is the main check. A test should also confirm that the ComplianceWagesValue initializers still register their elements under the same names, and that calling them twice reuses the cached instance.